When group packets are exported to XML, the "groupname" attribute keeps the trailing zero padding from the fixed-size name field, so names come out with stray null characters. This breaks comparisons and display for anything that reads the XML. The attribute should hold only the real name text.

Right now the group's XML writer decodes the whole GroupName byte array with Encoding.UTF8.GetString and writes the result straight into "groupname". The name lives in a fixed-width, zero-padded field. Any padding bytes therefore decode to '\0' characters and end up in the attribute. A sibling group packet type has the same problem: its comment says all 25 bytes are decoded. I'll fix both the same way. That type's serializer also needs its offset advanced by GroupNameLength minus GroupName.Length after copying the name, so the following fields land at their fixed positions.

I'll trim with TrimEnd('\0') after decoding, not cut the byte array at the first zero. TrimEnd only removes padding at the end, so any interior zeros in the name are left alone. A name that fills the whole field is unchanged, and an all-zero name becomes an empty string. A test should check that a padded name round-trips to its plain text, with no trailing nulls, for both packet types.